Creating a video export fails in some regional settings because the export file name embeds dates in the culture's default format, which can contain slashes and colons that are not allowed in file names. When the export cannot be started, the panel can also be left stuck, with Create not usable again. Export names should always be valid, and after any error the user should be able to retry.

GenerateExportFileName joins "corvo_", the camera name and both times, then strips spaces. The times come from plain ToString(), so the current culture decides the format, and most cultures put "/" or "." in the date and ":" in the time. Slashes read as path separators and colons are invalid on Windows, so the export target breaks. I'll write both times as "ddMMyyyyHHmmss", pure digits. Per my comment, the export folder's name already uses digits, so the names match; I should check that it really uses this exact format. I'm keeping the space removal because camera names can still contain spaces. A test should give times whose culture format has separators and check that the name has only the prefix, camera name, digits and one underscore.

The error path also needs fixing. When the start of the export throws, the catch calls ShowError but then falls through to the code that shows Cancel for a running export. That probably undoes the button reset in ShowError, so I'll return right after ShowError. ShowError hides and disables Cancel and shows Create, but never enables Create. If Create was disabled when the run started, it stays dead. I'll enable it there. A test should start an export that throws and check that Create is visible and enabled and Cancel is hidden.